When a remittance advice gives its transaction date as a plain day with no time (for example "20/11/2026"), storing it does not keep that day as the transaction date. It should be stored as that day at midnight, so that searches by transaction date find the remittance.

In the store routine, transDate is first set to dto.Trdate and then passed as the output argument of Date.TryParseExact with the "dd/MM/yyyy HH:mm" format. The code assumes the earlier value survives a failed parse, but TryParseExact always writes its output argument and sets it to Date.MinValue when parsing fails. So a date-only string wipes out the dto.Trdate fallback, and the stored transaction date is wrong. I want to keep the precise parse first and fall back to dto.Trdate only when TryParseExact returns False. I could add a second, date-only format instead, but dto.Trdate probably already holds the parsed day, and keeping the fallback also covers other formats.

The test copies the manual upload sample into a temp file with "20/11/2026 08:30" replaced by "20/11/2026", stores it, and expects an empty error string. It then checks that GetRemitanceDetails, filtered on "TPA", returns TRANS_DATE "20/11/2026 00:00" in the first row. That pins the day and the midnight time. Whether dto.Trdate gets filled from a date-only value before this routine runs still needs a look.